When a hot corner has its sound effect turned on but the configured file is missing or cannot be loaded, the corner's action should still run every time. Today the sound call may not fail cleanly at the point where it is guarded, and nothing pins the behaviour down. A broken sound path should never stop a minimize-all or undo-minimize from happening.

In each of the four corner branches, when setting.EnableSoundEffect is True, the code calls My.Computer.Audio.Play(setting.SoundEffect) inside a Try with an empty Catch. A comment on the first branch states the intent: a sound that cannot be played is ignored so the action still runs. That intent rests on the My.Computer.Audio wrapper raising any load failure synchronously inside the Try, and on the My namespace being usable wherever the form runs, probably including the test host. I would rather not depend on either. Instead I will create a System.Media.SoundPlayer on the path, call Load so a missing or unreadable file fails right there inside the Try, and only then call Play. The empty Catch stays, so the failure is swallowed and the action code after it runs as before.

The same block is repeated in all four corners, so every copy has to change the same way, or one corner keeps the old behaviour. A test should turn the sound on, point it at a missing.wav that does not exist, visit the same corner twice, and assert that the Shell log shows Shell.MinimizeAll followed by Shell.UndoMinimizeALL.